Several grid row renderers (total rows, group header rows, the rows behind the edit/delete/multi-select checks, and others) take the CSS class name and design-time style attributes they write from the object returned by `a()`. That object also supplies flags such as `AllowEdit` and `DesignTimeSelected`. Because of this, a row's own style setting is never used, and rows can end up with a class or design-time styling that doesn't match how they are configured. Each row's emitted class name (and child class name) and its design-time style attributes should come from the style that belongs to that row.

Each render path here follows the same shape. If the row is selected or otherwise special, it writes that first. Otherwise, when `this.a().v()` holds, or when neither `b()` nor `d()` is true, it calls `this.a().AddDesignStyleAttributes(writer)`. In every other case it writes a class attribute from `this.a().ClassName`. Then it calls `c(writer)`. Two paths have no design-time branch and only write the class name. One more reads `a().x()` afterwards. So one object, `a()`, both decides which branch runs and supplies the styling. That is the cause: the row's style holder, `this.vb.StyleClass`, is available but ignored, so its class name and design attributes never reach the output.

I want to keep the conditions on `a()` and change only where the style output comes from. The easy-looking fix would be to make `a()` return something else, but that would break the calls that read `v()`, `b()`, `d()`, `x()`, `AllowEdit`, `AllowDelete`, `DesignTimeSelected` and `AllowMultiSelect` from it. So the branch logic stays exactly as it is. The class name and the design-style call move to `this.vb.StyleClass` in every branch that emits styling. The selected branch, which uses `b().ClassName` in the group header renderer, is left alone.

This has to be done the same way across the sibling renderers, or rows of different kinds will be styled from different sources. That includes the group header file, where `ChildClassName` must also move. Renderers in files I haven't updated yet still need a look. I also need to confirm that `vb` and its `StyleClass` are always set before rendering, including at design time. A null there would now throw where `a()` did not before.

A test should set up a row whose style class name differs from the table's, render it in the normal runtime case, and check that the class attribute carries the style's name. A second case should force the design-time branch and check that the style's design attributes are emitted. Selected rows should be checked to confirm their output is unchanged. For the group header, the child-row class should be checked too.